On Mono, when the read-aloud follower scrolls the editor to the word being spoken, it briefly moves the caret there and then restores the selection. The user's selection and caret flicker, and their work is disturbed while reading runs. The view should follow the spoken word and keep it visible without touching the selection at all. Separately, the page labels drawn at page breaks sit under the vertical scroll bar and should stay readable beside it.

Today the scroll-to-position method on Windows sends EM_LINESCROLL and returns. On Mono the box only scrolls to the caret, so the fallback saves SelectionStart and SelectionLength, selects the target index, calls ScrollToCaret and selects the old range again. Every scroll step therefore changes the selection. That is exactly what the follower does while the user is reading or has text selected. Mono's TextBoxBase keeps its vertical scroll bar in a private field, "vscroll", and its value is in pixels. I already read "delayed_font_or_color_change" by reflection, so I will fetch "vscroll" the same way. If it is null, I do nothing. I could keep moving the caret, but that is the fault I am fixing. The new target is the bar's current value plus the index's Y from GetPositionFromCharIndex, minus one Font.Height, so one line of context stays above the word. I clamp it between Minimum and Maximum − LargeChange + 1, because a ScrollBar cannot go past that.

The page label currently ends 4 pixels from ClientSize.Width, which puts it under the scroll bar. I will also subtract SystemInformation.VerticalScrollBarWidth. A test should fill the box with many lines, start speaking near the end, and set a selection of 0..2 with the view at the top. It should then wait until SpeakMark passes the start point and assert two things: the mark's Y falls inside the client area, and the selection is still 0..2. The test helper probably needs a WindowsFormsSynchronizationContext so that speech events come back to the UI thread as they do in the app.